Reward popups set ItemDesc.type from a grab-bag of different enums and constants scattered across windows (money, gems, clothing, materials, power). The item type passed to ShowItemGet should come from one shared item-type enumeration everywhere, so rewards are classified and displayed consistently.

In ProgressPrize_Element, when the prize cache is built, a positive nMoney produces an ItemDesc typed from EGameItemType.ITEM_MONEY and positive nGems one typed from EGameItemType.ITEM_GEMS. Elsewhere the same concept is expressed through EItemType.Gold, ClothType.Money, EUObjType.EUOBJ_TYPE_GEM, ItemDesc.ITEM_TYPE, eGainItemType and others. Since ShowItemGet and AddItem interpret only the integer, these parallel names are easy to get wrong, and their underlying values probably don't all agree.

I'm standardising on the EGameItemType members EITEM_TYPE_MONEY, EITEM_TYPE_GEM, EITEM_TYPE_ATTIRE, EITEM_TYPE_MATERIAL and EITEM_TYPE_POWER. Here that means money and gems map to EITEM_TYPE_MONEY and EITEM_TYPE_GEM. The FillParam calls stay the same. Remaining call sites across the project need the same treatment. The integer each new name carries should be checked against what the server sends and what ShowItemGet expects. A test should confirm that a money prize and a gem prize each show with the correct icon and amount.